When generating the eSocial XML for a table whose pending records exceed the batch limit (for example, the rubrics table S-1010 with more than 50 rubrics), the whole set goes into one batch. A batch should hold at most 50 events, with the remaining records left pending for the next batch.

Right now, after gravEvto records the send, the count of events in the file is tblReg.Rows.Count, or 1 when there is no tblReg. That count sizes the tbls and ids arrays that the rest of generation fills. For the employer row this is one event, but for the rubrics it is every pending record, which goes past the 50-event batch limit. The simplest fix is to cap qtd at 50 with Math.Min. Records past that point never get an id, so they should stay pending and be picked up by a later batch. The null case still yields a single event.

I still need to check that the code which tags records with IDENT_ENVIO, and the code that reads the return (getTblEnvioLote), only touches the first qtd rows. A test should generate S-1000 and S-1010 and check the following: Envio.xml holds 1 and 50 events, and each evento's Id matches its inner element's Id. getTblEnvioLote should return 50 rows matching TIPO_EVENT_ESOCI. PENDENTE should drop by exactly 50.